The contact edit test covers changing the street and discount but never checks that a user can remove a stock item exception from a contact. We want the test to delete the exception with the Delete key and confirm that saving persists the removal.

Right now the edit test reopens the contact form, checks the company name, changes txtStreet to "Dlouhá 5" and txtDiscountPercent to "8", clicks OK, and asserts that the saved contact still has exactly one ContactStockItemException. So deleting an exception row from grdStockItems is never exercised, and a regression where the grid deletes the row but the save keeps it would go unnoticed. I want to drive this the way a user does: select the first row and press Delete. I could call a delete method or clear the rows directly, but that skips the keyboard path the user takes. So I invoke Control.OnKeyDown through the existing Call helper with a Keys.Delete KeyEventArgs.

The test needs two assertions. The first checks that the grid has no rows before OK is clicked, so a failure is clearly in the UI step. The second checks after saving that GetContact returns an empty ContactStockItemException collection, replacing the current single-item expectation. This probably depends on the grid allowing deletion and on a confirmation prompt not blocking it. Both still need a look.